The bank slip list lets me open a deposit slip for editing or delete it, but there is no way to print a slip from there. To hand a slip to the bank I need to reprint an existing one straight from the list. Please add a Print action to the list that prints the selected slip with all of its cheques.

Right now frmBankSlipList fills its grid from RecieptMasterDL.ReadAll. From there a slip can be opened in frmBankSlip_New or removed through Delete_Record, which calls ObjRecieptDL.Delete and refreshes the grid. Nothing prints. The report side probably already exists, because the data layer has Delete_rpt_invoice, Read_Print and Print, and these write a slip's cheques into rpt_bankreceipt. So what is missing is the wiring from the list.

I'll add a Print button handler. It returns quietly when dgvList has no current row. Otherwise it takes the id from the colId cell and passes it to a public Print_Slip(long). That method first clears the earlier rows with Delete_rpt_invoice. It then writes the slip's cheques through Print(Read_Print(Id)) and opens rptViewerCustomer on BankSlip.rpt with one parameter, Program.oGlobal.MacId. The report reads its rows by machine id, so the clear has to happen first or one machine's stale rows would show up. Making Print_Slip public, rather than keeping all of it inside the click handler, lets a test call it directly without clicking through a selected row.

The button itself also has to be placed and hooked up in the designer file, and the class summary should mention printing. The test saves a two-cheque slip for a customer and calls Print_Slip. It then checks that rpt_bankreceipt holds two rows for that R_No with the customer's name, before the slip is deleted.